The template creation panel places its editable page area using only the maximum offset, ignoring where the selected platen's center sits. On platens whose center is offset, the previewed editable area lands in the wrong spot. The panel should account for the current platen's center offset.

Right now the template panel is set up by passing the display overlay, overlays, display image, GTAlignmentArea.EditablePageArea, and GTAlignmentArea.GetMaxEditablePageAreaOffset() straight into SetCreateTemplatePanel. That offset doesn't depend on the platen, so any platen whose center is shifted gets its editable area drawn from the wrong origin. GTAlignmentArea already exposes PlatenCenterOffset for a given platen, so I'd rather use it than compute a new correction inside the panel.

My plan is to subtract the platen center offset, converted into a SizeF, from the max offset point using PointF.Subtract. The offset looks like it's in physical units, so I'll scale both X and Y by 200f; that probably matches the 200 units-per-inch resolution the overlay uses, and I need to confirm that. A test should check that a platen with a zero center offset behaves exactly as before, and that a nonzero offset moves the area by that offset times 200 on each axis.